The job scheduling control panel misrepresents operations that the scheduler has split across several resource allocations on a work center. It shows only the first allocation's pieces and its start and end times, so a planner sees part of the quantity and a window that ends too early. Each such operation should appear as one whole operation: the full planned quantity, starting at the earliest allocation's begin and ending at the latest allocation's end. The panel should also be covered by a regression test so that split operations keep displaying correctly.

The scheduling tests already have a helper, AllocatedWorkCenter. It creates a work center with shifts and a released BIKE order with one operation on that work center, then allocates it the way the order form does. The order quantity is fixed at whatever AddReleasedOrderWithOperation defaults to. That is two pieces, which gives one hour of work, so the allocation never gets split, and the existing panel test, which only checks the product name, cannot catch this bug. For the panel, the operation record has to come from all of its allocations together, not just from the first one it happens to meet. Where the panel builds its GalnoVik operation records still needs a look when I fix it.

To reproduce the bug I need an operation long enough to spill over a shift. I will give the helper an optional quantity that defaults to 2m, so every existing caller behaves as before, and pass it through to AddReleasedOrderWithOperation. Forty pieces means 20 hours, which cannot fit on a 16-hour shift, so the allocation has to split. I prefer this to writing a separate order-building routine, because the test then goes through the same allocation path the order form uses.

In the test I read the order's allocations through ResourceAllocationsGetByProdOrderDocEntries and keep only those on the new work center. I assert that there is more than one of them. Without that check the test could pass on a single allocation and prove nothing. Then I open the panel (BXPJSCP) and look up the operation by "O" plus Key. Its PlannedQty must be 40, the whole order quantity rather than one piece's share. AllocationFrom must equal the minimum of the joined DateFrom/TimeFrom across those allocations, and AllocationTo the maximum of DateTo/TimeTo. I use BxCoreUtility.JoinDateTimeComposite for these so the expected values combine date and time the same way the panel does.

There are some edge cases. The earliest begin and the latest end may come from different allocation rows, so taking min and max over all rows is the right expectation, not first and last in list order. The operation has to appear once, under its own key. I read the record inside myClient.Run and close the form before asserting, so a failed assertion does not leave the form open for the next test.